Sharing from the selection screen misbehaves in several ways. When a share fails, the user still sees "Data submitted" and the form closes, or sees nothing at all. A file the user picked from the phone is deleted from where it was once it is queued. The first of several destinations goes out flagged as a further destination rather than as the one-piece upload. Some video files (.dat, .mpeg, .3gpp) are silently not shared. The Phone entry is not highlighted, and the audio recorder is left undisposed on close. Shares should be reported truthfully and leave the user's own files alone.

The menu handler runs doShareOperation for choices 1, 2 and 3, and for choice 4 picks a share type from the file extension. In every case it ignores the result and calls showMessage, which closes the form. doShareOperation already returns false when an exception aborts the remaining targets, but its catch only stores ex.Message and returns. So a failed share looks like success, and the user has no reason to retry. I'll keep the result in a local isShared and call showMessage only when it is true. The failure itself must then be reported somewhere, and the catch in doShareOperation is the one place every failure passes through, so a MessageBox goes there with "Your request not processed. Try again after some time". That also covers choice 4 with an unlisted extension: isShared stays false, nothing is shown and the form stays open. The comments that describe the old behaviour need rewriting to match.

In doShareOperation the file is copied into the outgoing folder under a timestamp name, and then recordedFileName is deleted. That is right for a capture the program made itself, but for choice 4 recordedFileName is the user's own file, and deleting it is data loss. I'll skip the delete when choice is 4 and leave the swallowed-exception handling around it as it is. The copy still overwrites, and the queued items still point at the copy.

The dispatch switch calls showDetailPage and DoServiceShare with isMultidestination before isAggregate. Those two methods probably take isAggregate first, since the queued XML marks the first destination with Multidestination=true instead of Aggregate. Both flags are bools, so the compiler cannot catch the swap. I'll pass isAggregate then isMultidestination. I should still confirm both signatures, because if they take isMultidestination first, swapping the arguments here would introduce the fault rather than remove it.

The extension table for choice 4 maps images to "2", audio to "3" and video to "4". Common phone video extensions (.DAT, .MPEG, .3GPP) are missing, so they fall into default and share nothing. I'll add them to the video group. The comparison already upper-cases the extension, so the case labels stay in upper case.

Two small faults sit elsewhere in the same file. Where the Phone entry item1 is built, the AliceBlue background is set on item rather than item1, so the wrong row gets coloured. In the closing path, objBackLight is released but _audioRecord is never disposed; I'll dispose it just before the release. I haven't checked whether _audioRecord can be null on that path; it is worth a look, though the existing catch would at least contain a failure. The note that the ItemCheck handler is added on every run describes a separate issue, and I'm leaving it alone.

For tests, the outgoing-queue helper should also list Input/@Aggregate. The YouTube case then expects the first destination to carry Aggregate=True and no Multidestination, with Private's list taking the clip as the second destination. AssertOneCopy needs a picked flag. A picked file must still exist after the share and a capture must not, and in both cases exactly one copy must sit in the outgoing folder with every Data or non-text Input pointing at it. It would also help to cover a failed share: the form stays open and no "Data submitted" message appears.